The Converter app no longer compiles against the current slide-format interface. The local folder scan still refers to slide format names and namespaces that the interface and the connection-pool code no longer provide. Roche TIFF, OME-TIFF, plain TIFF and unrecognised TIFF files must be picked up again when a directory is listed. The source-tree build must succeed, and each TIFF flavour must still land in the right list. The scan behaviour must stay as it is: same filters, recycle-bin exclusion and thumbnail handling, with only the format identification matching the current interface.

The directory scan branches on the chosen format string. For "roche tiff" and "ome-tiff" it keeps a file only if its extension matches the filter, `m_FormatChecker.GetTiffFormat(sPath)` returns the matching `SlideFormat` member, and the path does not contain "$recycle.bin". For plain TIFF it reads the format once into `f`. It adds the file as a normal slide when `f` is one of two TIFF variants, and handles it separately when `f` is the "unknown" value. All of these comparisons use members the enum no longer has: `RocheTiff`, `OmeTiff`, `Irini`, `IriniNoZero` and `Undefined`. The file also imports `ConverterService.ConnectionPool` and `ConverterService.IpcChannelLocalConvertToMrxs` as namespaces, plus `XliffTranslateEnums`, and those no longer resolve.

The enum now uses upper-case names: `ROCHE`, `OME_TIFF`, `TIFF`, `SIMPLE_TIFF` and `NOT_IMPLEMENTED`. Roche and OME map over directly. The two TIFF variants probably correspond to `TIFF` and `SIMPLE_TIFF`, and the not-recognised case to `NOT_IMPLEMENTED`. That last pairing matters most, because it decides whether unidentified TIFFs still reach the `else if` branch. I should check it against what `GetTiffFormat` actually returns for a file it cannot classify. `ConnectionPool` is now a type inside `ConverterService`, not a namespace, so a `using static ConverterService.ConnectionPool` brings its members in the way the old namespace import did. The plain `using ConverterService;` covers the rest. The IPC and Xliff-translate imports are dropped outright. I still need to confirm that nothing in this file depended on them.

I could add compatibility aliases or a mapping layer so the old names keep working. That would leave two vocabularies for the same formats. The other call sites (the MRXS/DICOM folder scan, the preferred-monitored-format switch, the input/output visibility switch) are moving to the new names too, so renaming in place keeps everything consistent. Comparisons stay by enum value. I am not switching to strings or integers, so a typo still fails at compile time rather than at run time.

The logic around the comparisons stays as it is: the extension check via `sfilter.Replace(@"*", "")`, the recycle-bin exclusion, `FileType.FT_LOCAL`, and no thumbnail caching in these branches. A test should pin down a folder holding one Roche TIFF, one OME-TIFF, one plain TIFF of each variant and one unrecognised TIFF. It should check that each scan mode returns exactly the expected files and that the unrecognised file goes through the `NOT_IMPLEMENTED` branch. It should also check that a copy of any of these under a "$recycle.bin" path is never listed.